When the player completes a tutorial trigger, the game should tell the server once. It sends a new-guide flag naming that trigger with the open state. It should also complete any other trigger whose condition is "trigger X completed", telling the server about that one too. Repeat completions of the same trigger must not reach the server again. Otherwise the server's tutorial state drifts, or it gets spammed with duplicate flags.

Today, calling TutorialLogic.Instance().SetTriggerComplete for a trigger does not reliably produce one RequestSetNewGuideFlag to the server. It also does not cascade to triggers whose condition depends on that completion. The test data pins the case: row 6 has Condition 99 with ConditionParam1 5, and Action 5 with ActionParam1 7. So completing trigger 5 must send a flag for 5 with is_open true, then a flag for 7. After that, World.TutorialManager.Instance().HasTrigger(7) must be true. I need to look at how TutorialManager tracks completed triggers. The completion path should check whether a trigger is already done before sending anything. It then walks the TutorialTriggerData rows for matching condition-99 entries and applies their action.

The edge cases matter most. A second SetTriggerComplete(5, true) must be a no-op. Completing trigger 0, which the test registers beforehand with AddTrigger(0, 0) as if already known, must also send nothing. The test pins this down by sending an unrelated RequestUpdatePKMode(1). It then expects the very next message read to be a RequestChangePVPMode with new_mode 1. Any stray guide flag in between would make that read fail.